SetFilter misbehaves after a failed parse. If parsing throws anything other than ArgumentException, the new filter text stays recorded as current. Setting the same text again then returns true without parsing, even though no valid expression was ever built. A stray ")" with no matching "(" surfaces as a bare stack error rather than a filter error. Setting the filter to null should cleanly clear it. Any failed parse should leave the interpreter so that the same text is parsed again next time.

Right now SetFilter assigns m_filter before parsing. Only System.ArgumentException is caught, and that path resets m_filter and m_expression and returns false. Any other exception escapes with m_filter already holding the new text. The next call with identical text hits the unchanged-filter shortcut and returns true, so the interpreter reports success with whatever m_expression happens to be. A null filter also goes down the cache-lookup and parse path, which probably fails on the null text. In the parse loop, a ")" with an empty parenThesis stack makes Stack.Pop throw InvalidOperationException, which is exactly one of those escaping exceptions.

I'll catch System.Exception so every parse failure resets m_filter, m_expression and also m_parser. That way the parser starts fresh, in case it holds partial state from the failed run. I still need to check that m_parser is recreated lazily wherever it is used. I keep the contract of reporting invalid filters through the false return only for ArgumentException, and rethrow everything else with a bare throw so the stack trace survives. Narrower per-type catches would leave the reset duplicated or incomplete. A null filter now short-circuits, clearing m_expression and skipping the cache and parser entirely. The unmatched ")" case gets an explicit empty-stack check that throws FilterInterpreterException with a clear message. Whether that type derives from ArgumentException decides whether callers see false or an exception, so I should confirm that.

Tests should cover several cases. A filter with an unmatched ")" fails through the new exception, and setting the same text again parses again instead of returning true. A null filter returns true and leaves no expression. A non-argument exception still propagates, with m_filter cleared afterwards.